When the app is opened through a level link, the level code is ignored today. The launch goes to the main menu or the tutorial as usual. A launch that carries a level code should go to the community levels and play that level there. Winning it must not change campaign progress.

Main runs the same three steps as Play.Restart: Table.Register, Application.LoadLevel(Table.BootScene), Engine.Frame. Neither one looks at the process arguments, so a level link never reaches the game. The game already has DeadHunter.downloadFromURL and DeadHunter.URLLevel. IntroControl is being changed so that a later run chooses nextDownloadScene when the flag is set. What is missing is a startup that sets those fields from the first argument.

I'll move the startup into a public Program.Start(args). If args is non-empty, it sets downloadFromURL to true and URLLevel to args[0]. With no arguments nothing is set, so an ordinary launch stays as it is. Restart gets params args and calls Start, so the test host and the real program share one startup path instead of two copies. Restart resets the launch-time static fields, which probably clears the flag when Restart has no args. A test should restart with "AB12" and check three things. ServerMaps loads and main does not. Winning leaves last_diary_day_unblocked_1 unchanged. Going to the main menu from the result screen returns to ServerMaps.